The simulator dialog breaks in two cases. First, its tab strip fails if every tab button is hidden, or if a spacer sits beside the buttons. It should keep working, and a button shown again should still open its tab. Second, typing a user name, password or Zalvevel API key while logged out fails. It should save those values as a new stored user.

In the tab control, `TabButtons` casts every child of the `TabButtonCollection` to `TabButton` before it filters by type. Any other child, such as a `BoxView` spacer, makes the cast throw. When every button is hidden, the fallback search in `UpdateUI` finds nothing and sets `selectedTabIndex` to -1. `SelectedTabButton` then indexes `TabButtons[-1]`, so setting its text colour throws. I will filter before casting and let `SelectedTabButton` return null while the index is negative. `UpdateUI` should show the selected tab and raise `TabChanged` only when a selected button exists and is visible, and colour it only when it is not null. I prefer this to adding a sentinel index or keeping a hidden selection, because the existing fallback already moves selection to the first visible button once one is shown again.

In the view model, the static `User` getter re-reads the saved user. After logout it probably returns null, so the user-name, password and API-key setters dereference null. Falling back to `new User()` before `UpdateUser` keeps the input as a new stored user.

The test should pin down three things. Hide all buttons, add a spacer, show the third button again, tap it, and check that ZALVEVEL becomes visible. Then delete the user, type "service" into the username entry, and check that the stored login is "service". Finally, restore the logged-in user so the state does not carry into later tests.